The live session page's notice explaining why a session can't start is hard to follow because the flags behind it are named for things they don't hold. For example, "auth token" actually means a speech model is ready. Readable names would keep future edits to these checks from going wrong, with no change in behaviour.

BlockingNotice first returns null if the notice was dismissed. Otherwise it asks for a chat key when isPrimaryServiceAvailable is false. It asks for a speech model or transcription key when both hasAuthToken and isSecondaryServiceAvailable are false. Those names don't match how the page fills them in. The two "service" flags come from Keys.IsAvailableAsync for the chat and transcription keys. hasAuthToken holds Transcriber.IsModelReady, which reports a downloaded speech model, not any token. The notice's own text already talks about a chat key, a speech model and a transcription key. So I'll rename the fields to hasChatKey, hasTranscriptionKey and isSpeechModelReady and use those names in the declarations, in the initialization code and in BlockingNotice.

The conditions stay exactly as they are: same order, same negations, same &&. Only the names change. The comment above the model check still says only whether a token exists is kept, so it probably needs rewording too. A test should pin down the message for each case: no chat key, no model and no transcription key, either one present, and dismissed.